A disk built with an object initializer, such as `new MADisk { OuterRadius = 40, InnerRadius = 20 }`, draws as nothing. Its vertices are computed in the constructor while both radii are still zero, and setting the radius properties afterwards does not refresh them. Lighting on the ring is also wrong because every triangle gets a fixed, skewed normal that ignores the flat ring's actual facing. Setting the radii should reshape the disk, and the ring should be lit as a flat surface facing up.

Today the parameterless `MADisk` constructor fills `vertices` while `innerRadius` and `outerRadius` are both zero, and the `OuterRadius`/`InnerRadius` setters only store the value. Any radius set after construction, through the properties or an initializer, leaves every vertex at the origin. I want the setters to rebuild the ring, so I'm adding a private `UpdateVertices` that recomputes the inner and outer points for each of `MADisk.segments` steps. The angle step divides by `segments - 1`, so the last pair lands back on the first and the ring closes. I could have regenerated the vertices on every draw instead, but the array already exists and only changes when a radius does, so rebuilding in the setter costs nothing per frame. Code that writes the fields directly still bypasses the rebuild, and I'll say so in the constructor comment rather than hide it.

In the draw loop, each vertex is emitted as soon as it is read, and `GL.Normal3(1.0, 1.0, 1.0)` is only issued just before a triangle's third vertex. That normal is unnormalised, it does not match the ring's orientation, and the first two vertices of the first triangle get whatever normal was current before. The ring lies at y = 0, so +Y is correct. I'll collect three vertices, then emit the normal followed by all three, so every triangle starts with its own normal. A test should build the disk through an initializer alongside the other shapes and check that it renders without error.